The CAP credit screens, such as the CRC authorization screen, are still tied to the ObsaBex service namespace and base view model, even though the credit service they use now sits under CAPronto. They should build against the CAPronto service and base view model so the CAP flow has one consistent dependency.

Today CapCrcAuthorizationViewModel imports MelraTia.Core.Services.ObsaBex and derives from ObsaBexBaseViewModel. The services it needs, such as the CRC data lookup behind the authorization, now live under MelraTia.Core.Services.CAPronto. The other CAP view models (credits, detail, associated account, pre-hire, simulation bases, liquidation) are moving to CaProntoBaseViewModel in the same step. If this one stays behind, the flow has mixed base classes, and it probably won't compile once the ObsaBex service namespace goes away.

The fix is narrow: swap the service using and change the base class to CaProntoBaseViewModel. The class stays in the ObsaBex view-model namespace, and the Input/Output ObsaBex usings stay, because the Output ObsaBex data types remain in use. Since I'm not renaming the screen, navigation and view bindings should be unaffected. I still need to check that CaProntoBaseViewModel exposes LanguageService and whatever members this class relies on from the old base. A test should confirm that the authorization screen still resolves its strings, calls the CRC lookup, and allows the simulator only when no bank amounts are on record.